Recording and call status misbehave for any call that the plug-in did not place itself, for example a call started in the Skype client after the plug-in's own call has ended. The "Calling …" message names the wrong person, or fails. The recording files are named after an old call, or recording silently fails. Pressing record lights the hold button instead of the record button, and the record button stays lit after the call ends. Also, when Skype is not yet attached, showing the plug-in does its work twice. Recording, naming and button state should follow the call actually in progress.

The `Call` field is set only by `PlaceCall` inside `CallTo`, but two other places depend on it. The routing branch of the call-status handler builds "Calling X." from `Call.PartnerDisplayName`, even though the handler already receives the changing call as `cl`. `CallRecord` checks the first active call and redirects that call's devices, yet it builds both WAV file names from `Call.Id`. If the call in progress came from the Skype client, `Call` is either null or still refers to an earlier plug-in call. So the status text can name the earlier partner or throw. The recording files can be named after the earlier call's id. Or `Call.Id` throws a NullReferenceException, which `CallRecord` swallows without a message, leaving `CallIsRec` unset and the files never redirected.

The fix is to take identity from the call being handled, not from the stored field. In the routing branch I use `cl.PartnerDisplayName`. In `CallRecord` I name the files from `Skype.ActiveCalls[1].Id`, the same call whose devices are being set, so the name and the target always agree. I could instead set `Call` whenever a new call appears, but that gives one field two meanings and breaks again once several calls overlap. Reading the call that is actually involved is simpler and clearly right. Once this is done, the field's summary should only say that `PlaceCall` in `CallTo` sets it, and the `CallRecord` doc comment should refer to "that call's Id".

Two button bugs sit in the same code. After a successful start, `CallRecord` calls `CF_setButtonOn("CallHold")`, which looks like a copy-paste slip; it should light "CallRecord". The finished/cancelled branch turns off "CallTo" and "CallHold" and clears `CallIsRec`, but it never turns off the record button. A recorded call that ends would therefore leave the button lit while `CallIsRec` says false. I add the matching `CF_setButtonOff("CallRecord")` there and update the comment to cover record as well as hold.

`CF_pluginShow` has a separate problem. When Skype is not attached, it asks to attach without waiting, waits a second and, if silent mode is off, turns it on and calls itself again. The inner call does the whole job. But when control returns, the outer call falls through to the attachment check and the rest of the method, so the list is filled and shown twice, or the else-branch runs after a successful inner pass. A `return` right after the nested call fixes this. The nesting still stops at one level, because `SilentMode` is true on the second pass. I reword that comment so it says the second pass "does the rest".

Some edge cases still need a look. `ActiveCalls[1]` assumes at least one active call. That assumption already exists in the status check before the file names are built, and the existing catch covers it. `CallIsRec` reset behaviour is unchanged. I should check the rest of the file for any other reads of `Call`, such as hold or hang-up, that have the same stale-reference problem, but I am not changing those here.

The test should go beyond the plug-in's own call. First it places and ends a plug-in call, so `Call` becomes stale. Then it places a call to anna.petrova directly through a separate `Skype` object. It should expect "Calling Anna Petrova." in the status and "Call in progress." as the latest status. It should then press CallRecord and assert that the microphone file set on that outside call is C:\SkypeRecords\Microphone plus the outside call's id plus .wav. The test can also assert that the record button is lit and goes dark when the call finishes.